There is no host-level test for the end of the package registration flow. After registering a package against a vendor's contract, it should show up under "Мои пакеты", and tapping its number should copy the ID to the clipboard. Without a test, either behaviour could silently break.

The host tests drive the app through scripted steps on `_run.Host`, starting from `_run.SignedInPhone()` and `AppRun.Unlock`, and then read the last screen dump with `LastShow`. Existing cases cover things like advanced search refusing an empty query. Nothing yet walks the full registration path: opening "УШ документы", going to "Мои пакеты", starting a new package, finding the vendor by INN prefix, choosing the contract, and tapping "Зарегистрировать". I'm adding one end-to-end test for that rather than separate smaller ones, because what matters is that the new package joins the list and can be copied.

The script waits on visible text ("until ID 120451", "until V-10021", "until Номер ЗП", "until Пакет зарегистрирован") so timing doesn't make it flaky. After registration it taps "№ 120481" and shows the screen. The test should pin two things: the list contains "ID 120481", and the output records "→ clipboard: 120481". The expected IDs depend on the stub data the host serves, so I probably need to confirm those fixtures line up.